Support tickets numbered above 255 no longer open correctly in the SeenCRM views. Their conversation, assignment and priority history either fail to load or end up attached to the wrong ticket. Ticket and timeline identifiers keep growing, so every ticket needs to display its subject and comments, whatever its number.

`SupportTicketTimelineView` and `SupportTicketTimelineV2` declare `Id` as `byte`, and `SupportTicketTimelineView` also declares `SupportTicketid` as `byte`. These are database identifiers, and a `byte` only holds 0–255. Once ticket or timeline rows pass that, values either fail to bind or get truncated, so a timeline entry for ticket 300 can't be carried correctly. The same mistake appears in the sibling views: `SupportTicketTimelineCommentView`, `PriorityRecordView` (`SupportTicketTimelineId` included) and `AssignmentRecordView`. All of them need to move to `int`, the type `AgentId` already uses in those classes.

I'm leaving `TimelineStatusId` and the priority ids as `byte`, because those are small lookup codes, not row keys. Switching to `int` rather than `long` probably matches the entity keys, but I still need to check the entities and any mapping or client code that casts these fields to `byte`. A test should create ticket 300 with a timeline comment, open it, and assert that the subject and the comment text both render.